The EtherCAT mailbox and dispatch call structures set their method IDs as bare numbers from 50601 to 50612 inside each Init method. Nothing in those lines says which call a number belongs to, yet the comment above them says the ID must match the M_ constant declared further down. So the value is kept twice, once as a number and once as a name, and the two can drift apart without the compiler noticing. Every method ID should come from its single named declaration. The wire values and parameter counts must not change.

Each nested call structure in this file has an Init method that fills in its MethodID header. It sets MethodID.MethodID to a literal, sets NumOfParams, and then sets the direction and length of each parameter header. The literals are 50601 to 50605 for the dispatch calls (new request, read header, write data, read data, get mailbox state), 50606 to 50611 for the ECat mail and SoE calls, and 50612 for the slave mailbox error query. The comment at the first Init already says the ID has to match an M_ constant declared further down. That means the named values probably exist alongside these structures, and the literals just repeat them.

The problem is that a copied number has nothing tying it to its name. If someone renumbers a method, or copies a struct to add a new call and forgets to edit the literal, the receiver gets the wrong ID. Nothing warns about it until the call fails at runtime, or worse, reaches the wrong handler. The numbering is also not in the same order as the code: the mailbox error query uses 50612 but sits between the 50605 and 50606 structures. That is exactly where a hand-copied number is easy to get wrong.

So in each Init I will assign the matching constant instead of the literal. The names are M_DispNewRequest, M_DispReadHeader, M_DispWriteData, M_DispReadData, M_DispGetMBState, M_GetSlMBError, M_ECatMailRq, M_ECatMailRead, M_ECatRstMail, M_ECatSoERdRq, M_ECatSoEWrRq and M_ECatSoEGetMail. I could fold the numbers into an enum or a lookup table instead, but the comment points at the existing constants, and they are the named source already. Using them directly keeps each struct readable and does not change how the structs are built. I will leave NumOfParams and the header setup exactly as they are. The comment also warns that the parameter count must stay in step with what the receiver expects, and this work is only about the ID.

Before relying on the names, I need to check each constant's value against the literal it replaces, one by one. Matching by name is not enough: the order breaks at 50612, and a constant that is off by one would go unnoticed. I also need to confirm that the constants are reachable without qualification from inside the nested structs. I need to check that their type converts to whatever type the MethodID field has. Elsewhere the same field is assigned a uint literal, so a const int should convert if its value is non-negative, but that still needs a look.

This is part of a wider sweep. Other callers are also moving to named values: the local close-process call and the remote path, server-name and IP lookups now use InterfaceConfig constants, and the INtime waits and process-type check use named ntxAPI values instead of 1 and 2. I should grep this file for any other bare method-ID number I might have missed. The same check will catch any other M_ declaration that no Init uses.

A test should build each of these call structures, run Init, and check that MethodID.MethodID equals the number it had before, 50601 through 50612, for each struct. It should check NumOfParams too, so the test also guards against a slip in the parameter counts. A second check that no two call structures share an ID would catch a copy-paste mistake later.